A plot chart visual element leaves its Direct3D data undisposed when it is itself disposed, so GPU resources probably leak as elements are added and removed. Separately, re-attaching an element at a given list position checks the wrong container reference. Both should behave correctly.

The dispose path of this visual element already tears down `animation` by calling `Dispose` and setting it to null. The comment after it says references are dropped last because the `Invalidate` above still needs the container, and then `ChartContainer` is cleared. `D3DData` is never released on this path, so whatever it holds stays alive until a finalizer runs, if it has one. I'll give it the same guarded treatment as `animation`: check for null, dispose, and clear the field. I'll put that before `ChartContainer` is nulled, matching the existing ordering. Nulling the field also makes a second dispose harmless.

In the insertion code, the bounds check compares `listOrderIndex` against `chartContainer.VisualElements.Count`, while the branches that add or insert both use `ChartContainer`. If `chartContainer` is a backing field or some other reference, the check could test a different or stale list. I'll make the check use `ChartContainer` so the bound and the `Insert` refer to the same collection. The upper bound stays inclusive of `Count`, which matches the valid range for `Insert`.

A test should confirm two things: disposing an element disposes its `D3DData` exactly once, and an insert at index equal to `Count` succeeds.